In the WinPE build section, `workDir` is only a second name for `configPath`. The command lines for deploy.bat and make.bat are built partly through that alias. This makes it unclear which directory the scripts actually get. The code should use `configPath` directly, with no change to the directories or the arguments passed to the scripts.

Right now the block sets `workDir = configPath` and uses `workDir` in five places. It builds `winpeWorkDir` (the "WinPE_x86" subfolder). It also builds the script paths for deploy.bat and make.bat, and it passes the work directory as the first script argument. Nothing in the lines I'm touching reassigns `workDir`, so it is always the same value as `configPath`. The alias adds nothing, and a reader has to check that it never diverges.

I'll remove the alias and write `configPath` everywhere `workDir` appeared. I'm not pulling out a helper or reordering arguments. The comment about argument order (work dir, WinPE dir, then mode, target and the y/n confirm flag for make.bat) has to stay true, and it does. The resulting `makeWinpeOption` and `makeIsoOption` strings should match the old ones character for character. I still need to confirm that nothing later in the block still refers to `workDir`, or it won't compile. A test should assert that both option strings are unchanged for a given `configPath`, `execParam`, `makeParam`, `makeParam2` and `noConfirmParam`.